Two faults in the keypad tool need fixing and pinning down with tests. Loading a stored entry shorter than the four-byte header should not misbehave. Such an entry should show as "Custom", and an empty one as no record. Also, changing the macro/general mode or pressing Enable with no serial port open should not try to write to the port.

Today the description parser handles "FC" records as Custom, then goes on to split a record into its key lists. A short record such as the two bytes "02 01" has no four-byte header to split, so the parse probably fails or reads past the end. I treat anything shorter than 11 characters, the length of "00 00 00 00", as too short to parse. An empty string stays blank and anything else becomes "Custom". I don't guess at its meaning. In the read test I poke a third pointer entry at 0x24 pointing to 0x230 holding "0201" and assert that Table[2].description[0] is "Custom". Entries 0 and 1 and the layer-toggle entry at 128 must still come out as before.

RbMacros_CheckedChanged, RBGeneral_CheckedChanged and button6_Click all call serialPort1.WriteLine with no check, which throws when the port is closed. I guard each of them on serialPort1.IsOpen rather than catching the exception, because nothing should be sent anyway. In the panel test, after the existing echo check, I close the port on the UI thread. Then I toggle RBGeneral and RbMacros and call button6_Click. The test passes as long as none of these throws.